Two bugs. Retrying story level 20 reloads the wrong scene instead of scene 32, the one the mission started in. Buying a cheaper gun after a more expensive one lowers the unlocked-gun count, which can wrongly lock missions. Restart should return to the same mission, and the unlock count should never drop.

OnRestart spends one energy and loads currentLevel + 1. That works for wanted missions (21-30 give scenes 22-31), but story level 20 starts in scene 32, so a retry of 20 lands in scene 21 instead. I'll special-case currentLevel == 20 to load 32, matching what MissionStart does, and update the doc comment. Offsetting every level would break the wanted mapping. Separately, each gun purchase assigns unlockedguns to a fixed value: Modern sets 2, Q82 sets 3, and so on. Buying Modern after Q82 drops the count to 2, and OnStartMission compares that count against level thresholds. Each branch should take Mathf.Max of the current value and the gun's position + 1, so the count only rises.

Tests: after starting story 20 (loading "32"), OnRestart must still load "32". Buying Modern with unlockedguns at 3 must leave it at 3 while setting ModernLocked to 1.